On the production schedule screen, picking a style for a row leaves its cutting, swing and finishing item cells empty. The planner has to open each department's detail grid and type in items that are already defined for that style in scm_StyleItems. This is slow and easy to get wrong. When a style is chosen, every row of that style whose department items are still blank should be filled with the style's items, with quantities worked out the same way the detail grids work them out. Rows whose items the user has already set must stay as they are.

Today the schedule grid's CuttingItems, SwingItems and FinishingItems cells hold a text layout, one line per item with fields separated by "#". They only get content when someone enters it by hand through the detail grids. The style's bill of items already sits in scm_StyleItems, split by ItemType into Raw, Sewing and Finish, and stock sits in scm_Items.ItemStockInHand. The PlanProduction form is getting the same fill-in, but its layout has no schedule quantity. Here each line has to carry order, production and schedule quantities, stock, need, and the three required figures, in the order the schedule's item parser expects. The doc comment points to GetItems as giving that layout, and I still need to check that my field order matches it exactly.

I run the style query once, with the stock looked up as a subquery, so every matching row reuses one filled table instead of going back to the database for each row. RequiredQty and stock are coalesced to 0, so an item with no stock record still produces a line. For each row I skip the new row and rows of other styles. I also skip any department cell that has anything left after the "#" characters and spaces are stripped out, so a cell the user typed into, or one holding only separators, is treated correctly. The quantities are read with Val, so blank cells count as 0. Required is the quantity times RequiredQty. Need is the schedule's required amount minus stock, which matches the detail grids. If a department has no items for the style, its cell is left alone rather than set to an empty string. An empty StyleNo returns straight away.

Something still has to call this when a row's style is set, probably in the grid's edit handler. That caller needs a look. Tests should cover several things. A style with items in all three types should fill each cell with the right field order and values. A row that already has cutting items should keep them while its other two departments get filled. An item missing from scm_Items should show stock 0. Rows of other styles should be left unchanged.